The symbol-project import still reads the stored "SymbolTree" through the old lookup, which is keyed by a legacy table name and an app name. It should read it from the domain's database for WirePro instead, so imports keep working as data access moves to per-domain databases.

Today the import reads the file into a FileJsonSymbolProject and then fetches the base CVTreeStructure with FindOneDocument, passing Tables.Misc, the id "SymbolTree" and Apps.WirePro as a string. The rest of the project is moving to a model where a database name is built from the user's domain plus the app, and documents are addressed by a named collection. Under that model the app-only lookup probably no longer finds the right document, or finds one from the wrong place. The other call sites now use FindDocument(database, collection, id), and I'm following that shape here. The database comes from DatabaseNames.GetName with AccessConfigService.AccessConfiguration.Domain and WirePro. The collection is CollectionNames.CVTreeStructure, not the old Misc table, which is also where the circuit design action now looks for its tree.

The id stays "SymbolTree". The null-handling that follows is unchanged, so when either the file or the tree is missing, the whole run is still cancelled. A test should check two things. The lookup must target the domain-specific WirePro database and the CVTreeStructure collection. A missing tree must still stop the import without importing anything partway.